In the reactor scene the control rods (Sterjni) jump sideways as soon as play starts. Each frame their depth gets overwritten with their x coordinate, so they drift out of place. They should keep their x and z fixed and move only vertically, following the rod slider.

Each frame, Update builds a new position for Sterjni. It eases y toward KSterj * 1.32f, moving 0.04 of the gap per frame, and keeps x as it is. For the third component it passes Sterjni.transform.position.x instead of .z. That is a copy-paste slip. Whenever x and z differ, the rods snap to a depth equal to their x on the first frame. I will pass the z component. The vertical easing stays as it is, so the slider behaviour does not change.

A test should place Sterjni where x and z differ, for example (1, 0, 2). It should then move the rod slider, wait a while, and assert that z is still 2. With the current code z would become 1. A start position where x equals z would hide the bug. The other test and UpdateEnergy edits ship alongside this but are separate concerns.